The command factory's CreateCommand parameter is no longer called isContinuous. Callers in the multimodal device command implementations still pass the flag by that old name, so they no longer build. Each call should name the flag the way the factory now does, and behaviour should stay the same.

Right now both the continuous and the bounded read paths call _commandFactory.CreateCommand with a named argument, isContinuous: true or isContinuous: false. They pass startingSequenceNumber positionally, and the bounded path passes the record count positionally too. In the continuous path the count is numberOfRecordsToRead: null. In the bounded path it is (ushort?)numberOfRecordsToRead, which the bounds check before it keeps lossless. The factory now calls this parameter continuousResponses, so the old named argument no longer resolves. I keep the argument named rather than making it positional. A bare true or false next to the sequence number would hide what it means, and the label is what makes the continuous/bounded split readable.

Only the label changes. The values, argument order, the cast, and the handling of the returned task stay as they are. Here the task is returned unawaited, and in the INullResponse sibling it is awaited and discarded. I also fix that sibling the same way. I still need to search for any other callers that pass isContinuous by name. Tests should confirm that the continuous path still sends true with a null count, and the bounded path sends false with the cast count.